When the sync service shuts down while a local-to-cloud job is still waiting for its file to become stable, the job can be left marked as claimed or running. That leaves it stuck until something else intervenes. Cancelling mid-wait should instead leave the job scheduled for a retry, so it resumes cleanly after restart.

The existing test in SyncJobTests pauses sync, checks that the queued job stays pending with nothing uploaded to Google, then unpauses and waits for the upload. Nothing covers what happens to a job that has been claimed and is partway through its stability wait when the processor's token is cancelled. If the job is left claimed, statistics would report it as running and it would probably never be picked up again. I want a cancellation at that point to record the job as retry-scheduled rather than leave it claimed. I still need to check how the processor and job store handle this path.

The test should sit in the existing scenario before the unpause. It calls ILocalToCloudJobProcessor.ProcessBatchAsync with a batch size of 1 and a CancellationTokenSource that fires after 300 ms. It asserts that an OperationCanceledException, or a subclass of it, propagates, so shutdown still surfaces as cancellation. It then pins down that GetStatisticsAsync reports zero running and one retry-scheduled. After that the rest of the test still expects the upload to complete once sync is unpaused.